Running the asset process tool under Mono, a second copy can start while one is already open, because the single-instance check does not work across processes there. Two copies could then process and deploy the same assets at once. The second copy should only show its message and exit, as it already does on Windows.

Today Main creates a named Mutex on exe_path with initial ownership and trusts createdNew to decide whether to start the window or show a message. On .NET that works across processes. Mono keeps named mutexes inside the process, so createdNew is always true and every copy starts. I could try to make the mutex itself global, but Mono gives no way to do that here. A byte-range lock on a file in the temp folder is honored between processes, so I keep the mutex and add a file lock next to it. If Lock throws IOException, I treat it as another instance and set createdNew to false. I open the file with OpenOrCreate and FileShare.ReadWrite so that the open itself never fails just because another copy holds the file.

The file name comes from exe_path with slashes replaced. I still need to look at whether backslashes or colons in a Windows path also need replacing, since those characters cannot appear in a file name either. An IOException that is not a lock conflict, such as an unwritable temp folder, would also suppress startup. When the loop ends I close the file after the mutex, which frees the lock. A test should check that a second process started while the first is running gets the message branch, and that a new copy starts once the first exits.